When I clone a random generator such as the uniform one, the copy keeps drawing from the same underlying engine as the original. Drawing from one therefore advances the other. Cloned generators should each get an independent copy of the engine, so their sequences don't interfere.

In RandGenUniform's clone, the fresh generator gets its UniformDeviateMethod from rand_.Clone(). The existing comment already admits the problem. Delegate.Clone is shallow, so the copied delegate still targets the same engine object, and the two generators share one stream. The same cast-and-Clone pattern appears in the Poisson-like, binomial, triangular, normal and geometric clone paths. A few of those carry comments that claim the opposite, namely that the copy gets its own stream.

I'll route every site through one helper, CloneUniform(rand_), instead of patching each site. The helper should copy the delegate's target engine and rebind the method to that copy. Since all these generators probably share a base class, that base seems the natural home for it. Edge cases still need a look: a null target or static method, and a target that can't be cloned. The existing SetRange call still runs after the engine is set, so the range carries over.

Tests should pin down two things. Draws from a clone must not change the original's next value. Two fresh clones made from the same state should produce identical sequences.